Notification mail from the Watchdog carries signature headers, but the signing key is just the server identifier, which also appears in the mail, so the signature says little about where the mail came from. Each installation should sign with its own random key, created once and kept with its configuration, so the key stays the same across restarts.

Right now the service builds its SignatureHeadersGenerator with Encoding.UTF8.GetBytes(serverIdentifier) as the key. The same identifier is sent in the X-KSE-ServerId header, so the key adds nothing beyond the mail itself. The obvious cheap alternative is to generate random bytes in memory at startup. That would change the key on every restart, and no receiver could check mail against a known key. So I will keep the key in a file under the install folder's Configuration directory. On first start, when the file is missing, I create the directory if needed, write 32 bytes from RandomNumberGenerator, and then always read the key back from the file. Once this is done, System.Text is no longer needed in the service, and System.Security.Cryptography is.

The existing test only checks that the four headers are non-empty, so it would pass with any key. I want it to fix the exact values. Message-ID should be non-empty. X-KSE-ServerId should equal Environment.MachineName, which is probably the identifier the test setup ends up with. X-KSE-Signature should be the base64 HMAC-SHA256 of sender, semicolon-joined recipients, subject and time, joined by newlines, computed with the key the test reads from the file the service created. That field layout is my reading of what the generator signs, and I should confirm it against the generator before relying on it.